Winning a level at full health (`currentHealth` of 20) can raise the "ekWithOutDamage" count in PlayerPrefs more than once for a single win. One damage-free victory should add exactly one to that achievement count, so the stat stays honest.

In the win branch of `GameManager`, the code sets `GameWin`, marks the level done in PlayerPrefs, and, if `currentHealth == 20`, reads "ekWithOutDamage" into `Achivements.WithOutDamage`, increments it and writes it back. Nothing records that the bonus has already been counted. If this branch runs again after the win (probably because it sits in per-frame logic, though that still needs a look), the count climbs every time. Setting the level's "Done" key repeatedly does no harm, but the increment does.

I'll add a private bool, `hasarsizSayildi`, to the manager. The branch then requires it to be false and sets it before doing the increment. I could gate on `GameWin` instead, but it is assigned just before this check, so it can't tell a first pass from a repeat. A test should win a level at 20 health, let the win path run several times, and check that "ekWithOutDamage" went up by exactly one. I also need to check how the manager resets between levels so a later win can still count.